After the allowed address range is narrowed and then widened again, cells that were marked Invalid stay Invalid. They should go back to Unused once they fall inside the allowed range, so users can select those addresses again.

In ApplyRestrictAddressRange, each cell view's restriction result (bResult) decides its state. A restricted Unused cell becomes Invalid. The second branch checks for a cell that is Unused and not restricted, and then sets it to Unused. That does nothing. Because of this, a cell that became Invalid under an earlier, tighter restriction never recovers. I think the second branch was meant to check for Invalid, so an Invalid cell that is no longer restricted goes back to Unused.

Switching that condition to Invalid fixes it with no new state. Selected cells are still matched by neither branch, so they keep their state. One thing I need to check is whether the method ever sets Invalid for reasons other than the range restriction. If it does, this change would reset those cells too. I'll also update the summary comment. A test should narrow the range, confirm the cells become Invalid, widen it, confirm they become Unused, and check that Selected cells stay as they are throughout.